When the program is found through the older SMS Express registry entry, the facility folder stays unknown, because that entry names only the program. Installation is then reported as found, yet no facility file can be located. Detection should still end up knowing the facility folder on such machines, and the registry key it opens should be closed afterwards.

Today CheckFenlefenExpressInstallation calls FindSMS_Legacy and falls back to FindFenlefenExpress only when the legacy lookup returns false. The legacy lookup opens the App Paths key for SMS Express.exe and reads its Path value into FenlefenExeFolder. It never sets FenlefenExpressFacilityFolder. So on a machine that still has the legacy entry, installation counts as found but the facility folder stays empty, and anything that needs the facility file fails. The fix is to also run the folder search when the legacy lookup succeeds but FenlefenExpressFacilityFolder is null or empty. I keep the legacy lookup first so FenlefenExeFolder is still taken from it. Dropping the legacy path would lose that value. The doc comment has to say the fallback also covers this case. GetSMSlld in the other class has the same gap, with ExpressFacilityFolder only set by FindSMS, so it gets the same condition. Its forced-file path should also use ExpressFacilityFolder and not SMSfolder.

While I'm in FindSMS_Legacy, the RegistryKey is never closed. I close it both on the early false return, when the key exists but has no usable Path, and after reading Path. The catch branch still needs a look. A test should set up the legacy App Paths entry with a facility folder of sites, then check that the chosen (newest or forced) facility file is still found.